Shows land on the wrong day in the schedule's date pager for anyone not on UTC. Each day's page lists the events whose start falls in that UTC day, not in the viewer's own day. So in New York a show at 8 pm local time, which is already the next day in UTC, shows up a day late, and the day tiles can be off by one as well. Each show should appear on the page for the local day it starts on, with its local start time. This needs a test that runs under a non-UTC time zone.

Today FilterEvents takes datePagerView.SelectedDate, which is midnight at offset zero, and keeps events where StartAt is at or after it and before one day later. Because the comparison is between instants, that window is the UTC day. The pager range is built the same way: the minimum and maximum StartAt are forced to midnight without being converted first, so the tile dates are UTC dates. For a viewer in New York, a 20:00 show has a UTC start on the following day. It therefore drops off its own page and turns up on the next one.

I want the pager's dates to mean "the local day", kept as midnight at offset zero so the existing tile logic still works. Filtering should then compare StartAt.Value.ToLocalTime().Date with activeDate.Date. One alternative is to shift activeDate by the local offset and keep the instant window. I won't do that, because an offset taken at midnight goes wrong on DST-change days, and it would leave the meaning of SelectedDate unclear. Comparing local calendar dates avoids both problems. The range endpoints also need ToLocalTime before they are forced to midnight. The delta should be taken between the .Date values so that the day count comes from calendar days, not from the times of day. The comment on activeDate has to say what the value now means.

The test helper Shows currently copies the old UTC window. It must follow the same local-date rule, or the existing navigation test will assert against the wrong expectation. That test swipes to the next day, and the new test needs the same swipe, so I'll pull the three Touch calls into a NextDay helper.

The new test sets TZ to America/New_York and calls TimeZoneInfo.ClearCachedData so that ToLocalTime picks up the change. It restores the old TZ value in a finally block and clears the cache again, so later tests aren't affected. It picks the first upcoming event whose local hour is 20 and reads the pager's SelectedDate by casting the found view to DatePagerView, which needs the Support namespace imported. It swipes forward until the selected date reaches that event's local date. I cap this at two swipes, because the test's comment says the schedule's 48 hours reach at most two days past today. Then it waits until a row's time starts with "20:00 " and its title matches the event's show.

That check pins down both sides of the bug. The show must be on its local day's page, and it must display its local time. Under the old code, that row would sit on the following page. Matching on time and name together avoids a false pass from a different show with the same title. The comment about no earlier 20:00 show matters because First picks the earliest match. I should still make sure the schedule fixture really has a 20:00 New York show, or First will throw.